The internal dictionary that maps user-defined function names to their TFlexCelUserFunction objects is called StringExpr. The name says nothing about its contents and reads like an expression type, which makes the report code hard to follow. It should get a name that says what it holds, and every place that uses it should be updated so the project still builds and behaves exactly as before.

StringExpr is an internal sealed class that derives from Dictionary<string, TFlexCelUserFunction> and is built with StringComparer.OrdinalIgnoreCase. Its name suggests a string expression, but in fact it stores user functions by name. I'm renaming it TUserFunctionDictionary. That matches the T-prefixed convention next to TFlexCelUserFunction and describes its contents. I'm keeping the case-insensitive comparer and the base type unchanged, so lookups work as before. The change is purely a rename. No wrapper or alias is needed, because the class is internal and no outside code depends on the old name.

Every reference has to follow. In this file that means the first parameter of ToBoolean and the local se, which is read from aliases[fn] in the circular-reference guard. Elsewhere it means NLogLogger's generic argument and the nodeStartIndex local that is read from NodeStartIndex. Other declarations probably still need a look, such as property types. A clean build plus the existing report tests covering user functions and aliases should confirm behaviour hasn't changed.